The App class has several small spots where local names mislead or add nothing. One variable called workingDirectory holds a task folder name. One called context holds a run path. The parameter errorCode in the startup exit helper carries an ordinary exit code. A few one-use locals exist only to be passed straight on. Each makes the startup, scheduled-run and task-reconciliation code harder to read and review. Please tidy these spots so each name states what the value is. Behaviour must stay exactly the same.

I'm reading through App with an eye on names. The scheduled-run completion path copies _vmLocator!.Main into mainViewModel and _mainWindow into mainWindow. It then uses each copy exactly once, in the call to PresentPendingBlockingConditionsAsync, which passes a pattern check that the window is visible, active and not minimized. The startup path does the same thing with privilegedExitCode: it awaits HandlePrivilegedLaunchAsync, stores the result, and then pattern-matches it into exitCode. DescribePrivilegedLaunchFailure stores a localized title in a local and returns it at once. None of these locals adds meaning. They only spread each expression across more lines.

The names are the bigger problem. In the task builder, the variable called workingDirectory holds either ReleasedTaskRootName or TaskRootName plus " User". It is passed as the last argument to ApplicationTask, right next to desired.WorkingDirectory. Putting two "working directory" values side by side invites a mix-up, but the second value is a folder name, so I'll call it folderName. In ReconcileInstallerTasks, the value from AutomaticUpdateRunPath.FromApplicationDirectory is called context. It flows into CreateInstallerAutomaticUpdateTaskOptions and ReadDailyUpdatesForAuthority, and runPath says what it is. In the AutoStart reconcile, currentStore wraps store in an InstallerAutoStartRegistration, so it is a registration rather than a store. That matters because the readback just below calls store.Load() on the real store. ExitAppOnStartup takes errorCode, but it passes the value to Shutdown and Environment.Exit, which expect any exit code, success included. I'll rename it to exitCode.

I considered going further, for example extracting the window-visibility check into a named helper. I'll keep it inline instead: it is one pattern expression used once, and a helper would add a name without adding clarity. Inlining the short-lived locals is the lighter option. I'm only inlining where the expression stays readable on one or two lines and is used once. Locals used more than once stay as they are. That includes executablePath and productIdentity in ReconcileInstallerTasks, and dailyOptions.

There are edge cases around evaluation order and side effects. In the scheduled path, _vmLocator!.Main is still read first as the call target and _mainWindow after it, as before, and both reads happen synchronously before the await, so the values are the same. In the privileged launch path, the `is { } exitCode` pattern on the awaited result behaves exactly like matching the stored local. Shutdown(exitCode) still runs only when the result is non-null. The exitCode name declared by the pattern doesn't clash with anything in that scope. In DescribePrivilegedLaunchFailure, the title is still computed before the message branch. Tuple element evaluation runs left to right, so the order of the Loc.Get calls doesn't change either.

Nothing outside these methods should need updating. All the renames are locals or a private static method's parameter. Calling ExitAppOnStartup with a positional argument is unaffected by renaming its parameter. Any caller using a named argument would break, though, so I still need to search for `errorCode:` across the project. The other changed files may hold matching renames, and those are worth a look for consistency.

On testing, the behaviour that matters is that DescribePrivilegedLaunchFailure still returns the Startup.FailureTitle text in both cases. It should return the no-normal-window message only for PrivilegedLaunchHandoffException with OwnerUnavailable, and the handoff-failed message otherwise. The task builder should still produce the released folder name or the " User" suffix in the final ApplicationTask argument, and "/MINIMIZED" for the released task. If existing tests cover these, they should pass unchanged. If not, a small test on DescribePrivilegedLaunchFailure is cheap and fixes the branch.